The end-to-end tests say too little about what a player sees. Today they cannot tell a race that looks and plays right from one that only looks right, and they depend on timing that breaks easily. They should check the following. Leaving full screen returns to a 750×500 window. The race camera's glow follows the chosen quality mode. The trail glows in the chosen colour. The rank matches the score. The win bonus pops up once. The energy bar drains. Hunters turn away from walls. Survival pieces never overlap while streaming. Menu music moves on to its next track. The trampoline camera pans, and rain falls on UrbanMed only. Without these checks, regressions in behaviour players notice go unseen.

Right now the race tests drive the cycle by holding the up arrow and waiting. That works on UrbanEasy, which is straight. It says nothing about tracks that turn, or about the walls that should keep a rider on them. Several assertions are also loose. The music test only checks that a single track is playing after 90 seconds. The results check expects "15/16" and a fixed "Rookie" label no matter the score. The achievement test reads whatever notice is up at two fixed moments. Those checks pass even when the behaviour is wrong, and the last one breaks when the timing shifts.

For turning tracks I want the test to steer like a player would, not to move the cycle by hand. The shared helpers get a small rider. It reads the flow field ahead, presses left or right toward the middle of the track, and holds the throttle up to a target speed. The race test can then pick Btn_Track2 and ride UrbanMed to a win, and survival can ride until the energy runs out. Setting transforms directly would skip the walls and the input path, which are exactly what I want to exercise.

A second gap is that the survival overlap check runs only once, after the loop. Pieces that overlap for a moment while buffering would be missed. I will move the bounds check into the per-frame loop. Pairs with the same Index are allowed, probably because one piece can be found twice while it is being swapped; that still needs a look. The check also pins a seed, 7. For that, the start helper needs an optional seed that is passed through to Player.Start and defaults to 0, so other tests stay as they are. The generated players now include Finish.unity3d, so that expectation grows to four paths.

For the hunter whisker I set up two steps from the same spot. The hunter starts at the same position, heading 30 degrees toward the east wall. The only difference is whether that wall's collider is enabled. I compare the sideways part of its heading in the two runs; the walled run must come out lower. Comparing two runs avoids guessing an absolute angle that depends on physics tuning. The derez popup text changes to "+150000".

Some checks are sensitive to timing. For the win bonus I step 450 frames and count the frames where "+bonus" is drawn. The count must be between 1 and 31 frames, so the popup shows about once and briefly. The rank label is looked up from a table indexed by Score / 1000000, capped at 10. The notice helper first waits up to 300 frames for a notice to show. The test then collects notices over four 7-second waits and needs more than one distinct text. It also requires the collectibles event.

The remaining checks are smaller. After leaving full screen the window must be 750×500. The glow on the race camera starts off after choosing Lite and turns on when QualitySettings switches to HD. The trail's sharedMaterial must be the Ribbon's ribbonMaterial, with _GlowColor equal to palette[2]. The energy bar's width must shrink within 3 seconds. With page instructions off, Btn_Simulation loads UrbanEasy directly. On the trampoline, the cycle must move forward and the camera must get closer to CamEnd. Rain must be inactive on the first track and active on UrbanMed.